The employee change confirm popup's input rules are covered for a single enable: Cancel and Esc close it Failed and Confirm closes it Success. Nothing yet checks what happens when its input is enabled a second time, for example after another popup hands input back. If the handlers stack up, one Cancel press would close the popup twice and report Failed twice, which breaks whoever awaits the result. I want a test that pins down that after input is enabled again, one Cancel press closes the popup exactly once, with a single Failed result.

The existing test in ConfirmPopupPresenterTests shows the employee change confirm popup closing Failed on Cancel and Esc and Success on Confirm. It runs each handler that its input setup adds. What it does not show is whether enabling input repeatedly adds the same handlers again. OnInputEnabled is a non-public instance method on EmployeeChangeConfirmPopupPresenter. I still need to read it to see whether it takes its handlers off before adding them. Probably it does, because no presenter code changes alongside this test. This work writes that behaviour down so a later edit cannot quietly break it.

The test has to act like the input system, not just count calls. I point get_MyGameInput on MyApp at a fresh GameInputManager. I route the two GameInputManager methods, resolved by token, to a UiActions and a UiKeyboardActions object. I give UiActions.get_Cancel its own InputAction. get_Confirm and get_Esc share a second action. add_performed and remove_performed are hooked, and they track only the Cancel action, in a list named kept. That list holds every handler pointer added to Cancel. A removal drops each kept handler whose managed target equals the target of the handler being removed. That is how a real event's remove works: it matches on delegate equality, not pointer identity. Each call wraps a new native delegate, so comparing raw pointers would never match. To reach the managed target I use DelegateSupport's non-public static TargetOf through reflection. Its name is a bit unclear, but it returns the Delegate behind a native handler pointer.

Why only Cancel? Confirm and Esc share one action. Tracking them together would mix two kinds of result. Cancel alone is enough to show whether a press fires once or twice, and its expected result is plainly Failed. If the presenter removed by a handler that is not equal to the one it added, kept would keep two entries and the test would see two results.

The test then builds a ClosingChangePopup, the helper that records close results, and calls OnInputEnabled twice. It copies kept to an array before invoking, so a handler that unhooks itself while running cannot change the list being walked. It wraps each remaining pointer in an Il2CppSystem.Action of InputAction.CallbackContext and invokes it with null. Then it asserts that Results is exactly one Failed. One entry proves a single Cancel press closes the popup once even after a second enable. Comparing the whole sequence also rules out a stray Success from the wrong action.

I also update the class summary so it states the new rule: once per press when input is enabled again. The earlier test needs no change. It already registers its own hooks, and this one sets up everything it uses itself.